With the inventory UI on, using an item on one object unlocks every door that hears the use, plays each door's unlock sound, and can take the key away. Only the door the inventory is aimed at should react.

Unlock runs on every door for every use. Right now it does the door's work first, before checking anything: it plays unlockSound, removes keyName when removeKey is set, and sets locked to false. Only then does it check whether gameObject is UI.instance.InventoryObject(). That check decides only whether the inventory closes or WrongItem is called. So a use aimed at something else still opens all the doors. My fix is a guard at the top that returns when useInventoryUI is on and this door is not the inventory's target. I'd rather guard the entry than move the side effects under the existing branch, because the guard keeps the rest of the method as it is. I also rewrite the comment so it says this door is the target by that point.

PlayerInventory now holds its state through a static Instance with instance methods, so RemoveItem and WrongItem have to go through PlayerInventory.Instance. A test should use an item aimed at door A while door B has the inventory UI on, and check that B stays locked, keeps its key and plays no sound.